The MySQL rule that warns when a DELETE has no WHERE clause is hard to read and maintain. It inherits from a base class, and uses listener types and helper methods, whose names are short and unclear. Nobody can tell from the code which keyword each listener watches or what each call does. The same problem affects the UPDATE rule and the token listeners built on the same base. Give these types and members meaningful names so the rule's logic can be read and reviewed. The warnings raised must stay exactly as they are.

DeleteWithoutWhereRule is a small state machine driven by token listeners. The constructor wires each listener to a handler, then starts by watching only for a block start or a DELETE. OnDelete records the line from token.Start.Y and clears any listeners left from an earlier statement. It then watches for FROM and for an early end of statement. FROM switches to watching for the table name. At the table name the rule stops watching for an incomplete end and starts watching for WHERE and the normal end. It also raises the warning at once if the name listener reports it has finished. WHERE turns off the end listener, so no warning follows. Reaching the end or the delimiter without a WHERE raises DeleteWithoutWhere with the table name and the "MySqlDelete" key. The block handlers stop DELETE detection while a CREATE ... BEGIN body is open. A following TABLE cancels that and resumes normal watching. The block's end also resumes it.

None of that can be read from the code as it stands. The base class is vp. The listeners are IPo, cPU, eEV, OEE, LPN, mPV, PP8 and vP7, and their subscribe methods are uPp, REb, CPO, bEK, gPF, tP3, ePK, jP6 and XPA. The base helpers are da, wq, jC and q1, and the name listener's queries are KPb and BPu. Only the comments and the field names explain the intent. Reviewing a change to the flow means reconstructing what each call does. That is the whole problem: nothing is wrong with the behaviour. The names are just opaque.

I could wrap the helpers in readable private methods inside this class, but that only helps one file. The same types back UpdateWithoutWhereRule, TokenListener and NoWarnCommentListener. So I am renaming at the source: MySqlBaseRule, TokenRule, and per-keyword rules such as DeleteTokenRule, FromTokenRule, WhereTokenRule, ObjectNameTokenRule, StatementEndTokenRule, CreateTokenRule, TableTokenRule and BeginTokenRule. The subscribe methods become AddDeleteHandler, AddFromHandler, AddNameFoundHandler, AddStatementDelimiterHandler, AddStatementEndHandler and so on. The helpers become AddTokenRules, RemoveTokenRules, RaiseWarning and SetLine, and the queries become IsFinished and GetName. The overridable hooks get names too, such as FirstTokenHandler and CommentTokenHandler.

The renamed types live in Devart.SytaTor.ExecutionWarnings.MySql, so each consumer needs that using directive. The options code elsewhere imports names like Shell and Common by short relative names. Those should probably be fully qualified so the new namespace cannot make them ambiguous. That file and any other users of the old names still need a careful pass, because the compiler will catch missing members but not a mismatch in which handler is wired where.

The main risk is mis-mapping one name, for example swapping the delimiter and end subscriptions on StatementEndTokenRule. The delete rule and the update rule both subscribe both events, so such a swap could easily go unnoticed. I am keeping every call site's order and arguments as they are. Some sequences look odd, such as OnBlockStart removing blockBodyListener and then adding it straight back. OnIncompleteStatementEnd also does not re-arm DELETE watching. Both need their own look, but they are control-flow questions, and I am not changing control flow here.

Tests should pin current behaviour end to end. "DELETE FROM t;" warns with the table name on the DELETE line. "DELETE FROM t WHERE x = 1;" does not warn. A statement that ends before a table name does not warn. A DELETE inside a CREATE ... BEGIN body does not warn. CREATE TABLE resumes detection. The early-warning path through IsFinished should also be covered, plus the matching UPDATE cases and the nowarn comment matching.